The drag-and-drop handler for the symbol images keeps its own private helper to pull the text between parentheses out of a slot's name. The same kind of parsing probably already lives in the shared static helper class, BBStaticCommon. I want this script to use that one implementation, so a fix to the parsing reaches every caller and the two copies cannot drift apart.

When a symbol is dropped on a slot, the handler reparents it under eventData.pointerEnter and renames it. The new name is the part before '(' plus the text between '(' and ')' in the target's name, taken from the private getValueBetweenChar. That method uses the first index of each char and falls back to 0 when a char is missing. So with no ')' the Substring length becomes negative and it throws. With no '(' but a ')', it drops the first character. I need to check that BBStaticCommon.getValueBetweenChar takes the same argument order (first, second, string) and behaves the same way. If it doesn't, the rename changes for slots whose names are odd. Since I'm only pointing the call at the shared helper, I'm not fixing those edge cases here. Once nothing calls the private method, I delete it.

While I'm in the file I'll drop the "as GameObject" on the Instantiate call in the begin-drag path. Passing a GameObject already gives back a GameObject, so the cast does nothing, and the copy's parenting and the "propImage" naming stay the same. A test should drop a symbol named like "Sym(a)" onto a slot named like "SlotRotor(1_2)" and check that the result is "Sym(1_2)". It should also check that a drag from the palette still leaves a "propImage" copy under the original parent.